The end-of-level code for the rolling ball stores the active chase camera in a local named `gm`. The name is unclear and reads like some kind of manager, which makes this code harder to follow. The variable should have a name that says what it holds, and behaviour must not change.

Once this entity's bounding-sphere centre X is at or below the player's X translation plus 60, this block gets the `ICameraManager` from `Application.SunBurn`. It takes its `ActiveCamera` as a `ChaseCamera3D` and, if that is not null, sets `TargetEntity` to null so the camera stops following and the ball rolls out of view. All of that logic is fine. The only problem is the local name `gm`, which hides that the value is a camera. Renaming it to `camera` makes the block read plainly. I'm keeping the local rather than chaining the calls, so the null check stays readable. I'm also keeping the `as` cast with its null guard, because the active camera may not be a chase camera.

This goes with the other naming cleanups I'm making elsewhere. In the marker's `UpdateState`, `leftBounds` and `rightBounds` were the wrong way round, and a redundant `(Marker)` cast comes out of `AddMarker`. None of these should alter behaviour. A test only needs to confirm that the camera still drops its target once the ball passes the 60-unit threshold.